The code that fills the selected row of the SAP_HP browse has gotten noisy. For every number and date field it copies the record value into a one-use local with a long generated name, then passes that local to the editor on the next line. This doubles the length of an already long block, makes the fields hard to scan, and hides the one line that matters per field. I want the number and date fields written as one direct call each, matching the cleanup in the other browse forms, with no change in what the user sees.

Today the refresh block under the TableBrowse_SAP_HP.SelectedRow null check handles each field in the same way. It sets the editor's ReadOnly from executionControl.IsSelectMode. For the number fields (Nr_ewidencyjny, Nr_archiwalny, Nr_umowy, Zaklad, N1 to N5) it declares a decimal local set from tableSAP_HP and passes it to SetValueIfDifferent. For the two date fields, Data_zmiany and Data_zapisu, it does the same with a DateTime local. The text fields do likewise with a String local and SetTextIfDifferent. None of these locals is used again, so each exists only to feed the next line.

The fix is simple. For the number and date fields I pass the tableSAP_HP property straight into SetValueIfDifferent and drop the local. I leave the ReadOnly assignment and its place before the value push alone, so select mode still locks the row before the value arrives. I leave the String fields as they are for now. That keeps this step limited to the typed editors, which is also how the HP browse is being changed: there the decimal locals go, while the String and System.DateTime locals in the shown part stay. I could also fold the ReadOnly and value calls into one helper per field. But that would add a new name and break the line-for-line match with the other forms, and all I want is less noise.

The one real risk is type conversion. A local declared as decimal forces the conversion at the assignment. If a property such as Nr_umowy or N1 is an integer type, the old code widened it there. Once the local is gone, the widening depends on how overloads of SetValueIfDifferent are resolved. If the number editor's method takes only decimal, an integer converts implicitly and nothing changes. If it has other overloads, say one taking object or int, the call could bind to a different one. I still need to check the property types on the SAP_HP record and the signatures on the number editor. The HP record view's InitializeData keeps an explicit (decimal) cast for that reason, and I should add one here wherever the property is not already decimal. The date fields are less risky: the old DateTime local compiled, so the properties already convert to DateTime, and passing them directly should be the same unless an overload exists for a related type.

Evaluation order does not change. Each property is still read once, after the ReadOnly assignment and right before the call. Nothing else in the block refers to the removed names, so no other lines depend on them. Runtime.UpdateActiveControl(this) still runs after the if block whether or not a row is selected.

Other files need the same treatment to stay consistent: the HP browse refresh, the HP record view's InitializeData, and the row class for Pracown_z_list_plac, plus probably more forms built the same way. In each I keep the existing casts and ReadOnly handling and only fold away the one-use locals.

A test should load a SAP_HP record into the browse and check that every number and date editor shows the same value as before. It should include a zero value and a large value for each number field, and a default DateTime. It should also check that a field whose value has not changed is not marked as user-modified after refresh, and that in select mode every editor is read-only before its value is set.